The client tests do not check two things a user relies on. One is that logging in asks the server for the repository id as plain text. The other is that copying a connection that uses no proxy gives a copy that also uses no proxy. If either breaks, nothing fails. Tests should catch a regression in either behaviour.

The login test checks several things today: the build id, that the repository appears among the connected repositories, that a `j_security_check` request carried `j_username=alice`, and then logout. Nothing looks at the `repo/repositoryId` request, so a wrong or missing Accept header there would pass. I'll assert that the recorded requests include one to that path with `Headers["Accept"] == "text/plain"`. If `Headers` is a dictionary, a missing header probably throws inside the predicate instead of returning false. The test fails either way, but the message is less clear. I still need to check how the client code sets that header.

For the copy constructor, I build a `TeamRepositoryConnectionInfo` with only a `RepositoryURI`. I assert first that the original reports `IsProxyEnabled` false, so the test can't pass by accident. Then I check that `new TeamRepositoryConnectionInfo(info)` also reports false. I need to read how the constructor copies proxy state before relying on it. The test runs fully in memory and needs no server.